Projectiles that hit players crash initialization when their first effect has no entry in the glow colour table; such projectiles should simply not glow. Pooled projectiles also keep their dead flag, spin, hit list and glow colour from earlier use, so they behave wrongly when reused.

In the setup path of Projectile, when the descriptor has at least one effect and hitsPlayer is true, GlowColor is read straight from ProjectileGlowColors using desc.Effects[0].Effect. The comment even admits that a missing effect throws. One unlisted effect therefore breaks firing. I would rather look the key up with TryGetValue and leave the glow unset on a miss than add every effect to the table or throw a clearer error. No glow is a reasonable default and matches the intent that only some projectiles glow. The comment needs updating to match.

Reset calls base.Reset() but leaves _dead, _spin, hits and GlowColor alone. Once the lookup can skip assignment, a reused projectile could keep the previous owner's glow. Reset has to clear the dead flag, zero the spin, empty hits and set GlowColor back to Color.Black. Tests should check that an effect missing from the table gives a black glow with no exception, and that a projectile reset after being dead, spun, hit and glowing comes back clean.